Every test class carries its own copy of the helpers that read a form's private field and run an event handler as a click. The copies differ in binding flags, sender and how a handler's exception reaches the test. When a handler throws, most copies wrap the real error in a reflection exception. All tests should share one behaviour, and the handler's own exception should reach the test.

In this test class, Mezo looks up only non-public instance fields. Kattint builds an EventHandler delegate with Delegate.CreateDelegate and calls it with the form as sender. Because that call is a plain delegate call, a handler's exception already reaches the test unwrapped. Most other test classes instead use MethodInfo.Invoke, which wraps the exception in TargetInvocationException. I am moving Mezo, Kattint and Lista into one internal static class and importing it with using static. The shared Kattint uses Invoke, catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so all classes get what this one already had. I don't keep the CreateDelegate form, since it needs an exact EventHandler signature.

Two differences remain for this class. The shared Mezo also matches public fields, which is harmless here. The shared Kattint passes null as sender, not the form, so I still need to check whether any handler this class clicks reads sender. The System.Reflection import may then be unused. A test should show that a throwing handler surfaces its own exception type, not TargetInvocationException.